The constant fields in the SpeechKit binding carry redundant casts on their initializers. Examples are RecognizerActivity's string extras and int result codes, RecognitionHypothesis.BadConfidence, and the circle-view int constants. Each literal is wrapped in a cast to the type it already has, or to the field's declared type. This clutters the public surface. It makes the constants harder to read and invites analyzer noise about unnecessary casts. The constants should read as plain literals with exactly the same names, types, values and Register attributes, so consumers see no behavioral change.

Today every public const in these binding classes is written with a cast on its literal. Examples are ExtraError = (string) "ru.yandex.speechkit.error", ResultOk = (int) 1, and CirclesPadding = (int) 10. The cast adds nothing. A string literal is already a string, and an integer literal like 2 or 10 is already an int. The compiler folds these constant expressions to the same values either way, so the casts are pure noise. They repeat across every field and obscure the values that matter next to the Metadata.xml XPath comments.

I'll drop the casts and leave everything else untouched: the Register attribute names, the field names, the declared types and the literal values. The one case to think through is BadConfidence, which is declared float with the initializer (float) -1. Without the cast, -1 is an int constant. C# implicitly converts a constant int to float, and -1 is exactly representable, so the field still compiles to -1.0f. No suffix is needed. The same holds for any other numeric const where the literal's natural type is narrower than or equal to the field's type. I'd only need to keep a cast or add a suffix where a literal wouldn't convert implicitly, for example a double literal into a float field. That case should be checked if other files hold such constants.

Since these are compile-time constants baked into callers, the values must stay byte-for-byte identical. A test should assert, for example, that RecognizerActivity.ExtraResult equals "ru.yandex.speechkit.result", ResultOk equals 1, and RecognitionHypothesis.BadConfidence equals -1f.